In the host-built town and dungeon scenes, the town Portal and the dungeon StairsUp sit where they probably get in the way of the new dungeon tests. A hero walking to mobs, spawn points or chests could hit a stairs trigger and leave the floor. They should sit where only a deliberate walk reaches them.

The host builds each scene with Obj and Box. The Portal is a 2×2×2 trigger at (20, 0, -4) and StairsUp is a 3×2×3 trigger at (0, 0, -8). Other behaviour is changing alongside this. TapControl now stops only within 0.1 units instead of 0.5, so a hero sent onto stairs ends up standing on them. DescendDungeon's prompt flag now starts false and is set only on entering the trigger. Both make trigger placement matter more. A stairs box near a common walking route probably ends a dungeon test early by sending the hero up. I still need to check where the hero spawns and which routes the tests use, so I'm inferring this rather than assuming it.

I'd rather move the triggers than disable them in the host, because tests should still exercise the real ascend and portal behaviour. I'll put StairsUp at (-8, 0, -2) and the Portal at (10, 0, 2). Then I'll check that neither overlaps the spawn point, the chests or the mob spawn points, and that the boxes don't clip other host objects. The tests should show two things. First, walking to and fighting a Target on floor 1 never changes CurrentDungeonLevel. Second, tapping StairsUp or Portal still carries the hero between scenes.